The XML helper calls in the form and window classes are written unqualified, so which `GetString`, `GetShort`, `GetBoolean` or `SetBooleanAttribute` they bind to depends on what happens to be in scope. Each should clearly use the XMLFunctions helpers, so that reading and writing form data keeps working if another helper with the same name appears.

In `FormDataCO`, the existence check reads each form node's `name` through a bare `GetString(node, "name")`. The check then looks again for a `logically_deleted` attribute, and that second read also uses a bare `GetString`. `FormDataInfo`, `UndeleteFormData` and `WindowAttribute` call `GetShort`, `GetBoolean` and `SetBooleanAttribute` the same way. These names probably resolve today through an imported module. Once a second `GetString` or `GetBoolean` is visible, the compiler either reports an ambiguity or binds to the wrong overload, and a lookup against the stored XML can quietly return a different value.

I can have each caller name its owner, `XMLFunctions.GetString` and so on. That is better than renaming or removing the clashing helper, because the callers then say exactly what they depend on and nothing else moves. Arguments and call sites stay as they are, so behaviour should not change. Other files with the same bare calls still need a look. A test should pin down that the existence and deleted checks in `FormDataCO` and the id returned by `UndeleteFormData` come out the same against a sample document.